Saved feature settings are not restored onto the domain object. There is code that produces a name-to-value dictionary of the feature's settings, but nothing applies such a dictionary back. After a round trip through JSON, the values arrive as JSON tokens or as plain numbers and strings, not as the property types. Settings such as ranges, gradients and hotkey configuration should come back correctly when a saved profile is loaded.

The class already builds a Dictionary<string, object> keyed by nameof(...) for each setting, such as IsCenterViewOnDisableEnabled and CenterViewHotkeySettings. There is also a GetFeatureSavedSettingValueByName<T> helper for reading individual entries. What is missing is a general way to push a whole saved dictionary back onto the object. After deserialization, a value might be a JObject, a long where the property is an int or enum, or a string. A plain SetValue would throw or silently mismatch. Handling each setting one at a time by name would mean keeping a second list in sync with the dictionary builder. So I'll match by property name through reflection and route every value through a JToken. A value that isn't already a token is wrapped with JToken.FromObject, and then ToObject(property.PropertyType) does the conversion. Unknown keys, read-only properties and null values are skipped.

For object-valued settings like ranges or gradients, replacing the instance could break anything bound to the existing object. So when the token is a JObject and the current value is a non-null, non-abstract reference type, I'll use JsonSerializer.Populate on it. Then I set it back so any change notification in the setter still fires. Value types and abstract types fall back to ToObject. The enclosing file needs a Newtonsoft.Json using for JsonSerializer. The callers that load saved profiles probably still need a look so they call this. A test should round-trip the settings dictionary through JSON and check that numeric, enum and nested-object values are restored. It should also check that the existing range instance is kept, and that unknown or null keys are ignored.